The forward renderer in the Direct3D11 graphics library no longer lines up with the shared binding and utility API. It still refers to the pixel stage by the old `ResourceBindingStageFlags.PixelStage` name, and its bare `Utilities` calls no longer resolve unambiguously. The rest of the graphics code is moving to one consistent set of stage names. This file needs to build against that API again while behaving exactly as before: the same sampler and environment and irradiance texture slots bound to the pixel stage for the opaque pass, detached before post-processing, and the frame buffer and light processor disposed as today.

The renderer binds the anisotropic-wrap sampler to slot 15 and, when present, the environment map to texture slot 80 and the irradiance map to slot 81. All three go to the pixel stage through `ResourceBindingStageFlags.PixelStage`. After the opaque pass and `lightProcessor.Detach`, it detaches read views 80 and 81 from that same stage. The frame buffer is dropped through `Utilities.SafeDispose` whenever its width, height, sample count or colour format differs from the request, and then recreated. `Dispose` releases the frame buffer and the light processor the same way.

The stage flags are being consolidated. Some layers use `PixelShader`/`VertexShader` and others use `PixelStage`. Those layers are moving to the shorter `Pixel` and `Vertex` members, so this file has to follow or it stops compiling. The `Utilities` reference probably now collides with another type of that name reachable from this namespace. I'll qualify it as `Core.Utilities` rather than add a using alias, which would hide which helper is meant at the call site. Renaming the other type is out of scope for this file.

This is a mechanical rename, and each call must keep targeting exactly the stage it targeted before. Every call in this file is pixel-only, so the changes map one to one. The attach and detach calls for slots 80 and 81 must keep agreeing on both slot and stage, or a later layer could inherit stale bindings. Other stage names such as `GeometryShader` or `DomainStage` are used elsewhere but not here, so this file does not depend on them.

The other layers follow the same rename. The spline layer also swaps its shader storage value and sampler preset, but those are its own concerns. I should still grep the project for any leftover `PixelStage`, `PixelShader` or `VertexShader` uses and unqualified `Utilities` references. A test should check that the renderer compiles and that a frame still binds sampler slot 15 and texture slots 80 and 81 to the pixel stage, then clears 80 and 81 afterward. It should also check that changing size, sample count or colour format still recreates the frame buffer, and that the frame buffer and light processor are released on `Dispose`.